The embedded-resource virtual file system misplaces resources. Filtering by the default namespace matches without regard to case and without needing a dot, so a resource such as "FooBar.x" is taken under namespace "Foo" and shows up as "x". Every dotted name is treated as sitting in a subfolder, so a plain "a.xsd" appears as a folder "a" instead of a file. Guessing the default namespace from the first resource name throws when that name has no dot. Resources should land exactly where their names say, and guessing should not crash on dotless names.

Three places mis-handle dots and case. When building the list of resource names, the filter accepts any name that starts with `_defaultNamespace` under `InvariantCultureIgnoreCase`, as long as the name is longer than the namespace. So "FooBar.x" under "Foo" passes. The later step that strips up to the next period then yields "x", a resource from an unrelated namespace. The existing comment even describes this as intended, which is wrong.

My fix is to require an ordinal `StartsWith` and a '.' at index `defaultNamespaceLength`. The length check comes first, so the index is always in range. Making the comparison case-sensitive is a deliberate choice. Manifest resource names come straight from the assembly, and a namespace that differs only in case is a different namespace. Loosening only the dot rule would leave "foo.x" matching "Foo", which I don't want.

Building `_internalFolders` splits each stripped name on '.' and treats any result with more than one part as a folder. Every file with an extension became a folder named after its base name. A name needs at least three parts, folder plus name plus extension, before its first segment is a folder, so the threshold goes from greater than one to greater than two. A name with no extension, like "README", still produces a single part and stays a file. A truly extensionless file inside a subfolder, like "Sub.README", now reads as a file called "Sub.README". That ambiguity comes with dotted resource names and is acceptable.

Guessing the default namespace has two crash paths. If the first resource doesn't start with the assembly name, the code takes the part before the first '.'. With no dot, `IndexOf` returns -1 and `Substring` throws. I add a guard so dotless names skip that branch and the assembly name is kept. The else-if branch handles a name that starts with the assembly name but continues without a separator. It indexes `resourceName[defaultNamespace.Length]` directly, which is out of range when the name equals the assembly name exactly. It also goes on to look for the next '.', which may not exist. I rewrite the condition as `IndexOf('.', defaultNamespace.Length) > defaultNamespace.Length`. This is false both when the next char is already a dot and when no further dot exists, so the branch body's substring stays safe. That branch still uses the culture-sensitive `StartsWith` overload. I'll leave it as is, though it probably deserves a look along with the callers in other files.

Tests should cover several cases. "FooBar.x" and "foo.x" are excluded under "Foo", while "Foo.x" yields "x". "a.xsd" is a file and "Sub.a.xsd" gives folder "Sub". A single dotless resource, or one equal to the assembly name, guesses the assembly name without throwing.